The recipient privilege lookup in the mail action turns a missing recipient into an empty string before splitting it, which makes a simple lookup harder to read. It should read more plainly. Behaviour must stay exactly the same: use the first address, and an empty one when there is none.

Today `mailUserPrivilege` comes from `User.GetUserPrivilegeFromEmail` with `(redir ?? "")`. That string is split on ',' and ';' with empty entries removed, and `FirstOrDefault() ?? ""` takes the first piece. When `redir` is null, an empty string gets split for nothing and yields no entries, so the result falls back to "". I want to use the null-conditional operator on `redir` instead. Then a null `redir` skips the split entirely and the same trailing `?? ""` supplies the empty address. The null-conditional short-circuits the whole chain, so `?? ""` covers both cases: a null `redir`, and a `redir` made only of separators, where `FirstOrDefault` returns null. The existing comment about REPLIER for mails off stays true.

A test should pin down three things. A null recipient still looks up an empty address. A recipient of only separators does the same. For "a@x;b@y", only the first address is used. While I'm there, the test file that spells out `Soldebex.GT` on every type can take a using directive instead. That is cosmetic only.